DataColumnEx currently lets callers rename a column or change its caption through the wrapper, and it exposes the owning table back out. Column identity should be read-only through this wrapper, so the DataTableEx stays consistent with its columns and callers cannot rename columns behind its back.

DataColumnEx keeps three fields: the parent DataTableEx, the raw DataTable and the DataColumn. Only _column is actually used, apart from the Table property, which hands back _parent. ColumnName and Caption both have setters that write straight through to the underlying DataColumn. That bypasses whatever bookkeeping DataTableEx probably does over its columns, such as name-based lookups, so a rename through the wrapper could leave the parent stale. I want the wrapper to be a read-only view. So I drop the setters, drop the Table property, and drop the now-unused _parent and _table fields. I keep the constructor signature so that existing call sites in DataTableEx still compile.

I also consider the other way: keep the setters and have them notify the parent. That adds coupling for a use case the wrapper does not need. Removing Table and the setters breaks any callers that use them, so I still need to search the project for uses and move them to DataTableEx or to the Column property. A test should confirm that ColumnName and Caption still read through correctly.